The example program only shows the unit conversion helpers. It says nothing about the range-checking side of the libraries, and that is the part people find hardest to use. The libraries read the interface range table from several static holders, and a caller who does not fill all of them gets silent or wrong checks. The example should show the start-up step that loads the range table, then range validation of a design project, including how a new project reports unset values. It should also show the daily climate check catching a blank hourly reading.

Today the example's Main prints a few conversions and temperature helpers and then stops. The range logic lives in static state: DarwinDataObjectGlobal.RangeList, ApplicationSetup.InterfaceRangeObjects, DarwinObjectGlobal.m_listInterfaceRange and ObjectValidation.InterfaceRange. Nothing in the example shows that all four must be filled, or that DarwinDataObjectGlobal.LoadEditorWarnings has to run afterwards. I'll do the start-up the same way as the new test fixture. I read InterfaceRange.txt from the base directory, parse each line into an InterfaceRangeObject, and drop rows with FatalError. Then I assign the one list to every holder so they cannot drift apart. A helper hiding this would read better, but the point of the example is to show the raw steps a caller needs.

Before validating I set ApplicationSetup.UnitType to ENGLISH, so the values are read in English units. I build a fresh MEDesignProject with designLifeYear set to 120, plus aadt, laneWidth and one ClimateStation. The tests put the absolute range of designLifeYear at 1 to 100, so 120 should come back as an "Above absolute maximum" error. Looking it up with Single on PropertyName "designLifeYear" also checks that exactly one such error exists. A new project leaves other fields unset, so the total count includes those, and the comment says so.

For the climate part I build one daily record. It has a header line and then 24 hourly lines, and hour 6 has -999 as the wind speed. I pass it to ClimateObject.CheckClimateObject with the loaded rows and a limit of 100, and print each message. That depends on the sunrise, sunset and solar radiation warning limits taking their real recommended and absolute values rather than the absolute minimum. The warning loader needs that fix at the same time. The test classes share static state, so they need the shared "Library" collection.